The RollbackEmploymentDateChanges migration doesn't do what its name says. Applying it creates a PPK schema and five PPK tables, and rolling it back drops those tables along with their data. It should only restore the employment triggers: the employment-status trigger first, then the schema-transfer and delete triggers, leaving tables and columns untouched. It also needs to be registered against CompanyDbContext under the id 20241108102202_RollbackEmploymentDateChanges and carry a target model. Without those, EF cannot order it or diff the next migration against it, and upgrades risk creating tables that shouldn't exist.

This migration class has no DbContext or Migration attribute. Its Up calls EnsureSchema for PPK and then creates PPK_Employee, PPK_EmploymentReport, PPK_MapPersonToContractFund and PPK_Employee_History in that schema, plus PPK_EmployeeDataChangeLog in the default schema. Down drops all five tables and leaves the schema in place. None of that matches the name. A migration called RollbackEmploymentDateChanges should put back the employment triggers, not build a block of PPK tables. Without the attributes, EF probably can't tie the class to CompanyDbContext or place it in the migration order.

The table-creation code belongs in a different file. Another part of this class is being given exactly that content at the same time. I'll make this file the real migration: the two attributes with the 20241108102202 id, an Up that runs the trigger scripts, and a BuildTargetModel. Writing the trigger DDL inline is one option, but the project already keeps raw scripts behind the SQL class. So Up calls SQL.CreateTriggerForEmploymentStatus and then SQL.CreateTriggersForEmploymentSchemaTransferAndDelete through migrationBuilder.Sql, in that fixed order. The second argument is EF's suppressTransaction flag. Passing false keeps the default behaviour rather than opting out of the migration transaction, so the comment next to it needs a check before it claims otherwise.

BuildTargetModel has to describe the whole model as it stands after this migration, even though Up touches only triggers. The next migration gets diffed against it, and a missing entity would show up as a spurious create or drop. I'll set the product-version, max-identifier-length (128) and SequenceHiLo value-generation annotations. Then I declare every entity through modelBuilder.Entity, with names from the SQL getters and a Build method per entity. Relationships go in a second pass for ArchiveEmployments, EmploymentSchemaTransfers, PersonalData and EntityType36, so every foreign key points at a type that already exists. Entities 26 to 36 come from numbered getters. It's unclear what they represent, but each name has to match the one used when the model was generated.

Down will be empty, so a rollback leaves the recreated triggers in place. That is much less destructive than the current Down, which drops five tables and their data. Still, anyone expecting a rollback to restore the previous trigger bodies won't get it. Databases that already ran the old Up keep those PPK tables. This change doesn't remove them, so whether they still belong is a separate question.

Several things need a look. The Build* and Build*Relations methods and the SQL getters used here must exist in other parts of the partial class or the SQL helper. The other partial part of RollbackEmploymentDateChanges will now carry its own Up and Down, and two definitions of those in one compiled class won't build. I need to confirm how that file is handled. The elmelia_bellalin_migracja files change alongside this one, and their partial modifiers and attributes need to stay consistent with each other.

Tests should pin down several things. The migration is discovered for CompanyDbContext with the id 20241108102202_RollbackEmploymentDateChanges. Its Up produces exactly two SQL operations, the employment-status trigger script before the schema-transfer and delete script. It contains no CreateTable, EnsureSchema or DropTable. Its Down produces nothing. Finally, diffing the current model against this target model should produce no operations apart from whatever later migrations add.